A model read in from SDNF cannot yet be trusted to come back unchanged. If I export it to SDNF and import that file again, the nodes, members and plates should match the first import field for field. That is what users need when they move a model between Esa and another SDNF tool. Plates also need to carry their material in the exchange file, the way members do, so that a plate's material is not lost along the way.

The SDNF tests only check each direction alone. Import tests read values from the exchange file's tables. Export tests check the lines of the SDNF that gets written. Nothing shows that exporting an imported model and importing it again gives the same result. For the plate record, the test reads the thickness "0.02" at value 7 of the EP_Plane.1 object. I am changing that record so a plate holds more than name and thickness, probably a material reference placed ahead of the thickness like the one slabs now carry. The thickness then moves to value 8, and the existing assertion has to follow it.

For the round-trip test I want to use the real host workflow, not build a project by hand. I import the SDNF text through RunMain. Then I copy the import exchange file and its .def into the export file's place, which is what the host does. HostExchangeFile.AddMaterials adds "S 235" and "A36", because the host, not the translator, supplies the material table. After that I export to a new SDNF and import that. Comparing whole rows by joining Values per object for the node, beam and plane tables catches any field that drifts. That covers coordinates, section and material references, and the plate thickness.

Things that could break the comparison: the order of objects changing between passes, a material name with a space like "S 235" not surviving the trip, and numbers formatted differently on the way back. Any of these would make the rows differ. If they do, I expect the fix to go in the translator, not in loosening the test.